The cell-map legend content no longer builds against the reworked text and pen style types. Its default title style, its border pen and the row style's conversion to a full text style still use the old parameter names, the combined Left|Middle alignment and the None font style. I want it to compile again with the legend looking exactly as before: black 13.3 px title aligned middle-left, regular weight, no extra decoration, and a 1 px solid black border.

Today CellMapLegendContent builds TitleStyle with named arguments such as fillColor, sizePx, align and rotateDeg. It sets alignment as TextAlign.Left | TextAlign.Middle and font style as TextFontStyle.None, then fills the last five slots with default, null, default, 0 and 0. BorderPen passes width: by name, and RowStyleSet.AsTextStyle makes the same kind of style positionally. The style types now take PascalCase parameters (Color, SizePx, Align, RotationDegrees, FontFamily, FontStyle, BackgroundColor, BoxPen, OutlineColor, OffsetXPx, OffsetYPx). Alignment is a single named value, so MiddleLeft replaces the flag combination, and Regular replaces None. Elsewhere a lone Middle becomes Center, and Measure results are read through w and h.

In TitleStyle I keep named arguments and only rename them, because naming every slot keeps the many defaults readable. AsTextStyle stays positional, since the parameter order still lines up by type, and only the enum values change there. The trailing slots now mean background, box pen, outline colour and offsets rather than outline, outline pen, shadow colour and shadow offsets. Every value passed is still default, null or zero, so I expect rendering not to change, though I should confirm that default colours and a null pen mean "none" in the new type. I also need to check that MiddleLeft and Regular mean the same as the old values. A test should check that AsTextStyle carries Color, SizePx and FontFamily with MiddleLeft and Regular, and that the default TitleStyle and the 1-wide solid black BorderPen are unchanged.